When the selection panel is told to show while its hide animation is still running, it can end up collapsed and invisible even though the show was requested. Showing during a hide should always leave the panel visible and slide it in properly.

Right now the show method sets IsVisible = true first and only then calls AbortAnimation on s_hideAnimationName. Aborting a running hide still runs its finished callback, and that callback collapses the panel. So the order is wrong. The abort undoes the visibility I just set, the show animation then plays on a panel that isn't visible, and the user sees nothing. The comment even admits the callback "may still run" without dealing with the consequence.

The simplest fix is to move IsVisible = true after the abort and before the animation is built and committed. Then the hide's callback has already run by the time visibility is restored. I should also correct the comments. The aborted hide leaves the panel parked below, so AddShowSelectionAnimation slides up from there. It does not reverse from wherever the hide stopped, so the old comment about that is no longer accurate. A test should start a hide, call show mid-animation, and assert that IsVisible is true and that Opacity and TranslationY reach the shown values.